The client/server license manager's checkout and availability code still talks to the old licensing client objects, the old settings holders, an instance logger and the old splash global. The other parts of the manager have moved to the unified licensing service and the current settings and splash objects, so this part no longer matches them. There is also a behaviour bug: after a successful web-server license check, the manager tells listeners that the server is not available instead of reporting that a valid license was obtained. Bring this code in line with the rest and raise the correct event.

Today this part of ClientServerLicenseManager reaches licensing through several fields with short, unclear names. It calls _lov for the Designer and Analyzer availability checks, license refresh, web-server status and module checkout. It uses _lic to store the license and read LicenseSettings, _low for AutomaticallyRenewLicenses, and _log for debug output. It writes status text to AppGlobals.Splash. The other partial-class pieces of the manager are moving to one _licensingService, a _settings object, _licensingLibSettings, a shared Log and Global.ad.Main.Main5 for the status window. So this piece has to use the same members, or the class will refer to fields that are going away.

The functional problem is at the end of CheckWebServerLicensesAvailable. That method stores the current license, sets renewal from the web-server status, starts monitoring when none is running yet, and logs the Analyzer state. Then it raises ServerNotAvailable. That event is wrong for this method: listeners hear about a server failure on the path that just finished successfully. The fix is to raise ValidLicenseObtained there, with the same sender and EventArgs.

Most of the work is renaming calls to their service equivalents. IsAnalyzerAvailable becomes IsAnalyzerAvailableAsync(), RefreshLicensesAsync becomes ProcessCertificatesAsync(), and CheckOutModulesAsync becomes CheckOutAsync, still with the server modules list. CheckWebServerStatusAsync keeps its name on the new service. SetLicense and LicenseSettings move to _settings. I am keeping the control flow as it is. The short-circuit OrElse still means Analyzer availability is awaited only when Analyzer is required. Renewal is still on only for an Online status. The CurrentlyMonitoringLicenses guard still prevents a second monitor from starting. The outer availability gate is the one place where the name changes meaning. The old Designer-only query has no direct equivalent on the service, and HasAnalyzerOrDesignerOnlyLicenseAsync() is probably the closest match. I need to confirm that its semantics are what the gate intends, because the comment above it still says Designer is always needed. If it differs, either the call or the comment has to be corrected rather than left inconsistent.

On edge cases, the splash null checks stay in place because Main5 may not exist when this runs, for example outside the interactive startup. In the offline branch, nothing is checked out and the stored license is left unchanged. The branch that defaults the missing modules to Designer before checkout stays as it is. Directly after the refresh branch's condition there are two identical Log.Debug calls with the fetching-details message. That looks unintended, but removing one is outside this task and I am not touching it here.

Other parts of the class change at the same time: the expiry-warning check, the timer handler, startup and the Analyzer lock path. Together they let the old fields be dropped from the constructor. Any subscriber that relied on ServerNotAvailable firing after a successful check probably needs a look. The handlers for ValidLicenseObtained also need checking, to make sure they expect to run at this point, possibly more than once.

A test should pin down three things. First, a successful CheckWebServerLicensesAvailable raises ValidLicenseObtained and not ServerNotAvailable. Second, the Analyzer check is not awaited when Analyzer is not in ModulesToMaintain. Third, AutomaticallyRenewLicenses is true only for Online, an offline status leads to no checkout call, and monitoring starts only once across repeated calls.